The oil bill image panel loses track of which image it should display, or fails outright, when Android destroys and recreates it. This happens, for example, after a rotation or after the process is restored. The panel should come back showing the same image without crashing.

Right now PanelOilBillImage has only one constructor, and it takes the image path and stores it in the imagePath field. Android recreates fragments through reflection using a parameterless constructor. When it tries that here, there is none, so recreation probably throws. Even if it got past that, imagePath would be empty afterwards, because fields set in a constructor don't survive being rebuilt. The fix is to add a public no-argument constructor and to put the path into the fragment's Arguments bundle under "imagePath". The system keeps that bundle and hands it back on recreation. OnCreate then reads the path from Arguments whenever they are non-null.

I'm keeping the existing constructor that takes the path so current callers don't change. It still sets the field directly as well. I considered saving the path in OnSaveInstanceState, but Arguments is the standard place for a fragment's construction inputs. It also gives the path back in OnCreate, before OnCreateView builds imageShow. If someone uses the empty constructor with no arguments, imagePath stays null, and it's worth checking how the view code handles that. A test should recreate the fragment after a configuration change and confirm that the same path comes back.